The test harness does not cover analytics at all. Start-up tests should check that a run's events reach the server, or wait in encrypted archives when the network is unreachable or the server fails and get sent by a later run. For that, each test has to begin with analytics stopped and no archives left over from earlier tests.

Today the EngineTest constructor resets the Engine, turns off EchoLog and points PersistentDataPath at the test's DataPath. That is not enough once analytics run. AnalyticsManager keeps a static _instance, so a manager from an earlier test would survive and the next AnalyticsManager.Initialize would not start fresh. EventArchiver also fixes its ARCHIVE_DIRECTORY from persistentDataPath only once, which is fine under Unity because that path never changes. Here it stays under the first test's folder, so archives would leak from test to test. Deleting DataPath alone would miss them.

I will reset both through reflection rather than change production code for tests. StopAnalytics clears _instance, as the program ending would. It is protected so tests can also call it between simulated runs. An EventArchives property reads the archive directory, and the constructor deletes it recursively when it exists. Tests should check that events get sent and their archives deleted. They should also check that archives persist, encrypted, across an unreachable run and a run where the server is down, and are sent on a later run.